The extended OPC UA client misbehaves in a few places. When a manual reconnect attempt fails, the existing session stops raising keep-alive and closing notifications. Cancelling the background reconnect loop can surface an unhandled cancellation exception instead of stopping quietly. Subscribing to a node is considered a duplicate only when a monitored item has the same display name, so the same node can be subscribed twice under different names. Reading an empty array value throws, and Int32 and UInt32 arrays are not turned into the semicolon-separated text that other numeric arrays produce. All of these should behave cleanly.

I start with the connect path that builds a new session inside a task and waits up to two seconds. When the wait times out or newSession is null, it returns false and leaves the old Session as it is. The handlers on that session, Notification_KeepAlive for KeepAlive and _session_SessionClosing for SessionClosing, are probably detached earlier in this method, before the new session is tried. If so, a failed attempt leaves a live session that no longer reports keep-alives or closing, and the client loses track of its real state. So on this failure path, if Session is not null, I reattach both handlers before returning false. I need to check that they really are detached above and that the success path does not attach them a second time.

The background reconnect loop calls Wait(5000, _tokenSource.Token) on the task that creates a session. When that token is cancelled, for example when the client disconnects or is disposed, this overload throws OperationCanceledException instead of returning false. Nothing catches it, so cancellation breaks the loop with an exception instead of ending it. I declare result before the call, wrap the wait in a try, and on OperationCanceledException break out of the loop. Cancellation here means "stop reconnecting", so leaving the loop is right, and it avoids a separate check of the token after every wait. The inner catch that logs warnings inside the task stays as it is.

When adding a monitored item, the duplicate check walks all monitored items in Session.Subscriptions and compares item.DisplayName with name. The display name is only a caller label, so one node under two labels gets subscribed twice, and two different nodes sharing a label are wrongly treated as one. The node identity is what matters, so I compare item.StartNodeId with toBeRead[0], the node id this call is about to subscribe. I should confirm that toBeRead[0] is the NodeId being monitored and that equality between NodeId values compares content, not references.

In the array-to-string conversion, each numeric array branch builds a string by prefixing ";" to every element and then strips the first character with Remove(0, 1). For an empty array the string is empty, and Remove(0, 1) throws ArgumentOutOfRangeException. I guard each of these branches so the strip only runs when the length is greater than zero, and an empty array then yields an empty string. I keep the existing loops and only add the guard, so the change to working branches stays small.

Int32[] and UInt32[] have no branch of their own, so they fall through to the final else, and their values do not come out as the joined list the other numeric types give. I add branches for both using string.Join with ";" on the cast array. Join handles the empty case by itself, so these branches need no guard. I do not rewrite the older branches to Join as well, to keep their output exactly as it is now.

Tests should cover these cases. A failed reconnect must still fire KeepAlive events on the old session. Cancelling the token during the reconnect wait must end the loop without an exception escaping. Subscribing the same node under two names must create only one monitored item. Empty Int16, UInt16, Int64, Single and Double arrays, plus the branch above Int16, must give an empty string. Non-empty and empty Int32 and UInt32 arrays must give semicolon-joined text.